The chemist work-in-progress fix keeps its cauldron-work counter in a field named `_patched`, but the status output labels that number "cauldronWork". The name no longer says what it counts. Rename it so the field and the status label agree. Status output and behaviour stay the same.

In `Fix2ChemistWork`, `Apply` sets `result` to true and bumps a counter each time the chemist's cauldron behaviour is active. The counter is `_patched`, next to `_resets`. `Status` prints it as "cauldronWork" and `_resets` as "idleResets". So `_patched` is the odd one out. It sounds like it counts patch applications, when it really counts cauldron-work overrides. Renaming it to `_cauldronWork` makes it match its label the way `_resets` matches "idleResets". I would rather rename the field than change the label, because the status text is what people read and may compare across runs.

The same class also lives in a second source file, in the `ActuallyWorkingEmployees.Features.Reliability` namespace. That copy has an identical `_patched` declaration, `Status` string and increment, so it has to be renamed too. Otherwise the two drift apart. Nothing about behaviour changes. The `Status` text and the increment conditions stay the same. A check only needs to confirm that both copies compile and that `Status` still reports the same cauldronWork number.